Loading a receipt template can hang or fail on ordinary text. A row whose text starts with '<' but has no closing '>' sends the macro parser into an endless loop. A semantic line whose value contains the word "Line", such as a footer reading "Total Line", makes the template loader pick the wrong name and throw, so the whole template fails to load. Unmatched '<' should print as plain text, and a line's semantic name should come only from its key.

In the row parser, the loop finds the first '<' and the first '>'. When '<' is at position 0 and there is no '>', endIndex is -1. Substring(0, endIndex + 1) then yields an empty macro string, nothing is consumed, and the loop never ends. The else branch has a related problem: it tests Contains('<'), which would also be true when '<' is at position 0 once that case reaches it, so it could emit an empty text row. I will only treat the start as a macro when startIndex is 0 and endIndex is positive. In the else branch I will split off leading text only when startIndex is greater than 0. The remaining case is a leading '<' with no closing '>', and the existing fall-through should probably keep the rest of the line as literal text. I still need to check that fall-through to make sure the line is actually consumed. I prefer this to adding a loop guard or throwing, because a stray '<' in printed text is legitimate content.

For semantic lines, the name is everything before the last "Line" in the whole string. A value like "HeaderLine8=Order Line" gives "HeaderLine8=Order " as the name, and Enum.Parse throws. I will search for "Line" only within the key before '=', and use the whole line when there is no '='. Tests should cover a leading '<' with no '>' coming out as text, "ab<cd" splitting correctly, and "HeaderLine8=... Line ..." resolving to Header. A key without "Line" whose value contains "Line" still yields -1 and needs a look.